The ChangeSetting enum now uses new names for its high score game-type and date-range members, so the high score menu no longer builds: it still refers to ScoreTypeBasic and ScoreRangeDaily. The menu should compile against the renamed members and behave exactly as before. Each game-type circle should still change the pending game type. Each date-range circle should still change the pending date range. The circle for the currently pending choice should still be highlighted. Players should notice no difference. The source comment that explains the ordering assumption should name the current members, so it does not mislead the next reader.

When the high score menu is built, it loops over the game types and the date ranges and adds one MenuItem per entry. An item's ChangeSetting is not written out by name. It is the first member of its group, cast to int, plus the loop index i, and NewValue is i. The icon is WhiteCircle when Globals.g_pendingScoreType (or g_pendingDateRange) equals the cast index, and BlackCircle otherwise. The base members were renamed in the enum, so the two references to ScoreTypeBasic and ScoreRangeDaily no longer resolve.

The smallest fix is to swap in the new base names, HighScoreGameTypeBasic and DateRangeDaily, and keep the offset arithmetic. I could replace the offsets with an explicit mapping from index to member, which would remove the ordering dependency. But ChangeItem and the highlight probably rely on the same layout, so that would be a wider change than this rename calls for. The existing comment already states the assumption that the game-type members and GameTypeEnum values 0..3 run in the same order without gaps. I'll update its member name and leave the wording as it is.

The real risk is in the enum definition. I still need to check that the renamed game-type members remain consecutive and in GameTypeEnum order. The date-range members must likewise stay consecutive and match HighScoreRange. If anything was inserted between them during the rename, items would silently map to the wrong setting. Whatever handles these settings, probably ChangeItem, needs the same renaming too. A test should build the menu and assert that item i carries the setting for game type i (and range i) with NewValue i. It should also assert that only the pending choice shows WhiteCircle.